Equality tolerances in the TEM manager are scattered as bare literals: 1 for nominal magnification, 1e-08 for deflector shifts, 1e-12 for field of view and shifts, 1e-3 for rotation, and 5e-08 for stage jitter. The same tolerance appears in several places and can drift apart. I want each tolerance defined once, with a name that says what it means, so comparisons stay consistent.

In this file, the calibrated-magnification lookup matches a calibration by calling DoubleEqualsWithPrecision with a literal precision of 1 and also requires the magnification mode to match. The same literal 1 appears in the magnification-context builder, in SetMagnification, and in MicroscopeStateTem.Equals, where it is a delta of 1.0. If someone tightens it in one place, the lookup and the state comparison disagree about whether two magnifications are the same. So I reference one shared named value, Precisions.NominalMagnification, everywhere. I keep a single precision per physical quantity rather than a per-call-site constant, because the point is agreement between call sites.

The value stays 1, so behaviour must not change. The comment about matching "within a precision of 1" remains accurate. The sibling files get the same treatment for deflector, field-of-view, shift, rotation and stage-jitter tolerances. Each must keep its old number, and the STEM scan rotation's 0.001 has to fold into RotationalAccuracy, which takes the 1e-3 value. A test should confirm that a magnification differing by less than the precision still finds its calibration, that a larger difference returns null, and that two calibrations matching still throws.